When I run a designed form from the form designer, it opens as a standalone window that is not tied to anything. With the EHR gate option turned on and an EHR session logged in, I want the run form to be bound to a fresh composition of the template in the session's current EHR. I want to be able to save what I enter so that the composition is committed and then shows up, selected, in the session window. Today the only way to try a form against real EHR data is outside the designer.

Right now the run path compiles the generated form class, creates an instance from the compiled assembly with `CreateInstance`, and shows it owned by the designer. Nothing connects it to the EHR gate, even when `Settings.Default.useEhrGate` is set and the session presenter holds a ticket. So I'll branch on that setting just before `form.Show(this)` and do the wiring in a private helper.

The helper builds an `EhrGate` from `EhrGateConfigurationPresenter.SessionTicket`, opens a contribution, and creates a composition for `templateId`. The generated form class exposes its binding source as a field named `ehrBindingSource`. I'll fetch that field by reflection, because the form only exists as a compiled runtime type. I'll point its DataSource at `ContextCompositions` and call `MoveLast` so the new composition is current. I don't want to change the generated code to take a gate as a constructor argument: the saved C# code should stay usable without the gate.

For saving, I'll add a button docked at the bottom, labelled with the existing `Save` text, and grow the form by its height. Its click handler does three things:
- calls `ValidateChildren` so pending edits are pushed into the binding;
- commits the contribution as `PartySelf` with the form class name and a creation change type;
- asks the presenter to go to the new composition's owner id, then closes the form.

Other pieces have to hold up for this to work under Mono:
- an empty control's value can arrive as DBNull, so the binding should treat it as null;
- `ContextCompositions`' typed-list properties need to come from the type descriptor;
- compositions built from templates need their slot archetypes present as patterns;
- a single-valued pattern has to become usable.

A test should log in a session and run the blood pressure form. It should set systolic to 120, click the single button, and check that exactly one composition of the template is found, and that its UID owner matches the session's current version owner id.